When a customer answers a closed ticket's survey, the "why" text typed for a low rating is dropped before the answers are sent. Finishing the survey can also claim success when it hasn't worked. If the survey save fails, nothing is shown. If the ticket's state change fails, the success alert and navigation to the pending-tasks list happen anyway. The reason should travel with each answer. Any failure in either step should show its error message and leave the user on the questions page so they can press Finish again.

In the answer step, each slot of ListaEncuesta is replaced with a new model. That model copies only Id, the rating, PreguntaDescripcion and IsVisiblePorque, so whatever the user typed in DescripcionPorque never reaches the survey PUT. The fix is to carry DescripcionPorque into NoDescripcion on that new model. I'm not switching to editing the slot in place, because the replacement pattern probably exists so the list raises a change. I'll also update the comment that lists which fields are kept.

On Finish, the survey PUT's IsSuccess already gates everything, but a false result falls through silently. Inside the success branch, the CambiarEstado PUT's response is never checked, so ShowSuccessAlert and NavigateOnPage("TareasPendientesByCliente") run even when the state change failed. I'll add an else that shows response.Message through ShowAlertAsync. After the state change, I'll check responseTick.IsSuccess, show its message, and return before the alert and navigation. Staying on the page keeps FinishAnswerCommand usable for a retry. One edge case: a retry re-sends the survey PUT, which has already succeeded. I'm assuming that PUT is idempotent enough to send twice, but it needs a look. The detail survey view model has the same unchecked state change and silent failure, so it should get the same handling. Its constructor also blocks on Task.Run(...).Wait(), which is worth revisiting separately.

The test should answer with a reason and then remove the ticket from the seed so CambiarEstado fails. It should assert that an "[alert] Error: Not Found" line appears and that PreguntasEncuestaPage stays current. Then it should restore the ticket, finish again, and confirm navigation to TareaPendienteClientePage.